In CalcolaPunto, the x coordinate is copied into a local variable that is never changed. It is then packed into the result array alongside the adjusted y. This adds noise to a method that only corrects the pressure value. Simplify it so the method's intent is clear and behaviour stays the same.

CalcolaPunto copies x into xActual and y into yActual. It then only ever touches yActual, for example by subtracting dynamicPressure depending on the outlet and pressure type. At the end it builds a named array from xActual and yActual and returns it. In the lines I can see, xActual is never reassigned, so it is just an alias for x. It suggests the flow coordinate might be corrected when it never is. I should still confirm that no other part of the method body writes to xActual before I drop it.

The cleanest fix is to remove xActual entirely and return a new array of x and yActual directly. I don't want to "complete" the pattern by adding an x adjustment, because that would change the results. The array shape and element order stay as they are, so callers reading index 0 and 1 are unaffected. A test should pin down that element 0 equals the input x exactly, for every outlet and pressure type combination. Element 1 should keep its current value, including the case where dynamicPressure is subtracted.